Outdenting a task and then pressing Undo does not put the outline back. After the undo, the following task still sits under the outdented one instead of its original summary. The task's level and duration also stay changed. Undo and Redo of indent/outdent should fully restore and reapply the structure.

Today RegisterAction pushes an Entry that holds the edited field's text. Undo writes that text back through Task.SetField. That approach suits plain field edits. An outdent, though, reparents tasks: "Review specification" moves under "Write specification", and summary flags and durations shift with it. Putting one field back cannot undo that. The Structure snapshot already records parents, subtasks, summary flags, links and assignments. So when the type is ActionType.TaskOutlineLevel I will route it to RegisterStructure rather than adding a separate outline-level undo path. The snapshot also has to keep OutlineLevel and Duration, because the task turns into a summary and its duration is rolled up. On restore I set OutlineLevelOriginal together with OutlineLevel. The class comments should say all of this.

The test should use the sample file. It outdents "Write specification" and checks the new parent. After undo, the parent should be "Design" again, the level 2, and the duration "2 days". After redo, the reparenting should be back. I probably also need to confirm that redo of a structure entry reapplies the later snapshot.